The sprite browser's code that lays out one button per sprite and shows the hover info box is hard to read. Its local names don't say what they hold: `temparray` is the sprite name list, `rowY` is the current row's height, `spritesize` is only the width, and the new button is called `t`. The info display also keeps a temporary it doesn't need and has a redundant cast. I want this code renamed and tidied so it says what it does. The grid wrapping, button sizes and info text must not change at all.

`GenerateButtons` walks `DrawManager.getImagenames` and keeps the names that pass `Helpers.NameContainsText` with the filter. For each one it measures the label width at size 19 and the sprite's width and height. If `posx` plus the larger of the two widths plus `COLUMNGAP` would exceed `Globals.optionsData.videoWidth`, it wraps to a new row. The wrap moves `posy` down by the row's tallest sprite plus `ROWGAP` and resets `posx` to `LEFTMARGIN`. Each `MenuButton` then gets the wider of label and sprite as its width and the row's tallest height so far as its height, with the sprite's width and height stored in `parameter1` and `parameter2`. `DrawInfo` looks up the hovered sprite, formats its width, height, StartX and StartY, and places `infoText` just below the mouse.

Nothing here is broken. The problem is that the names work against the reader. `rowY` sounds like a coordinate, but it is a height that gets added to `posy`, and the comments have to explain that. `spritesize` sits next to `spriteheight`, yet it is the width. `temparray`, `t` and `temp` say nothing. Someone changing the wrap rule has to rebuild the meaning of each variable first.

The fix is renaming, not restructuring: `spriteNames`, `rowHeight`, `spritewidth`, `button`, and `sprite` in `DrawInfo`. I considered pulling the wrap and row-height logic into a helper, or switching to a foreach. A helper would split a short, self-contained loop for little gain. A foreach would change the diff's shape more than the readability problem needs. I also update the existing comment that refers to `rowY`, so the explanation matches the name. In `DrawInfo` I assign the new `Vector2f` straight to `infoText.Position` instead of going through `textpos`. In the text-creation loop the `(float)` cast on `PositionX` is redundant because C# converts it to the float parameter implicitly, and `PositionY` already goes in uncast.

The edge cases are all about keeping behaviour exactly the same. The wrap comparison stays strictly greater-than with the same terms. The row height still resets to 0 on a wrap and still grows before the button is built, so each button's height is the tallest sprite seen so far in its row, as it is now. The starting values of `posx` and `posy` stay as they are. Removing the cast must not change overload resolution on `Vector2f`, which takes floats. The format string in `DrawInfo` and its argument order stay unchanged, so the info box reads the same.

This is one step in a broader naming cleanup. The same pass probably covers other screens and widgets with similar noise: copying a `Vector2f` field by field, comparing a bool to `true`, and vague names. Each of those needs the same care to stay purely cosmetic. Callers of this class read only `buttons`, `buttonText` and the button names, and those keep their meaning, so I expect nothing outside this file to need changes. A quick search for other uses of these locals is still worth doing.

A test should pin down that the layout is unchanged. Given a fixed set of sprite names, sizes, filter and video width, it should check each button's position, width, height, `parameter1` and `parameter2`, and the position of its `buttonText`, covering at least one row wrap where a later sprite is taller than an earlier one. For `DrawInfo`, it should check that the displayed string and the position relative to the mouse are unchanged.